Notifications break as soon as a message contains an apostrophe. A text like "Don't press key 3" cannot be fetched as a notification, and the history call has the same problem. Commit data from the update check is exposed to the same fault. The changelog reader also drops a Changelog entry when it directly follows another one, so users miss release notes. Registering a client leaves its HTTP client undisposed, unlike the other calls. Messages should come back exactly as sent, every changelog entry should show, and registration should release its resources.

The notification fetch, a second fetch further down (probably the history call), and the update check all wrap the response in "{'data': ...}" and parse it with JObject.Parse. Before parsing, each one first turns every double quote into a single quote. Newtonsoft accepts single-quoted JSON, but the swap also changes the string delimiters around message text. A message with an apostrophe then ends its string early and parsing fails. In every case the fix is to drop the Replace and pass the response through unchanged. The wrapper uses a single-quoted key, and Newtonsoft accepts that, so I can keep the wrapper and the GetValue("data") lookup. Parsing straight into a JArray would also work, but keeping the wrapper changes less. The comment that warns about the quote mangling goes away with it.

In the changelog pass, the loop calls reader.Read() on every iteration. The body reads a Changelog with ReadInnerXml, which already leaves the reader on the next node. When that node is another Changelog element, the extra Read skips past it. I'll change the loop condition so that a reader already sitting on a Changelog element enters the body without another Read. Because && binds tighter than ||, the expression groups correctly without extra parentheses. The risk is a loop that never advances. That stays ruled out only if the body always consumes a Changelog element it is handed, so I need to confirm that the ReadInnerXml path is reached for that case.

Register creates an HttpClient and never disposes it. A using declaration fixes that, and the doc comment no longer needs to mention the difference from the other calls. For tests, one sent message should contain an apostrophe. GetNotifications should return it verbatim, and the history check should compare message texts rather than only counting items, so that a mangled history fails too.